Dialogs opened from this main window's handlers are shown modally but never disposed. That covers the error result dialog on the teaching failure paths and the settings form that ends with a speed-setting refresh. Every open leaks window handles and resources until finalization. They should be released once the user closes them.

Today the handler builds frm0, sets ArrRslt to arrParamBlock and CollationFlg to false, and calls ShowDialog. On the teaching failure exits it then goes on to reset the radio buttons or return without releasing the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. Opening these dialogs over and over in a long session piles them up. The settings handler that calls UpdateSpeedSetting likewise leaves frm alive at the end of the method.

I am calling Dispose right after ShowDialog returns, or at the end of the method for frm, after its values have been read. I am not using a using block, which would reshape the handlers. The teaching paths must still reach their radio-button resets and returns as they do now. The position editor's own dialog gets the same treatment. A test should open these dialogs and confirm each is disposed once the handler returns.